The fluid views no longer compile against the current domain model. The fluid package enumeration now uses new member names: GERG, MULTIFLASH, DBR_2PHASE and BLACKOIL. The flow rate type has also been renamed. The view models still use the old names, so the project fails to build.

I want these views to build again and to behave exactly as before. That covers the package picker list, the equation-of-state deprecation handling, the visibility of the binary-interaction grid, and the warnings shown when switching packages. Users should see no change in behaviour apart from the package name shown in messages.

This view model uses the fluid package values in several places. It builds PVTPackageList from Compositional, E300, GERG2008 and Multiflash. When a model is loaded, it replaces a two-parameter Peng-Robinson EoS with a three-parameter variant, and under Multiflash both two-parameter variants become PengRobinSon3Parameter. It hides the binary-interaction grid for GERG2008. When switching from Compositional to Multiflash, it adjusts salinity. It returns early from BIC handling for GERG2008 and MixOfComponentLibrarys. Finally, it picks which warning to show when components cannot be converted on a package switch. Every one of these comparisons names an enum member that has been renamed in the model.

The cause is therefore plain. The enum members were renamed upstream, and these references now point at members that do not exist. I want a mechanical rename: GERG2008 becomes GERG and Multiflash becomes MULTIFLASH, with every condition kept in its current shape. I could keep the old names alive as aliases in the enum, or map the names through a helper. Both choices would leave two spellings for one value and hide the rename from later readers, so I prefer to follow the model directly. Compositional, E300 and MixOfComponentLibrarys keep their names here, which I take to mean they did not change in the enum. I should confirm that when I build.

One effect is visible to users. The GERG warning passes newPackageValue into string.Format for PVTPackageToGERG_WarningMessage. That argument is the enum value itself, so its text changes from "GERG2008" to "GERG". I should check whether the resource string already contains "2008" or relies on that argument. If the displayed name matters, the message may need a display string rather than the raw enum value. The comments in this file that still say GERG2008 and Multiflash describe the package, not the identifier, so I can leave them as they are.

Other fluid views need the same treatment. There is the licence-feature switch that selects a feature per package. There is the salinity tab visibility, which tests for DBR and now needs DBR_2PHASE. There is the component-editing command guard, which compares against BlackOil and now needs BLACKOIL. In the same editor file, the component dialogs change from DialogMode.Ok to OkCancel. That matters because the flags are set only when the dialog returns true, so a cancel now really leaves the new component unmarked. A separate view model offers flow rate types, and its VolumetricGas, VolumetricLiquid and MassRate become GasFlowRate, LiquidFlowRate and MassFlowRate. I should also search the whole solution, including XAML converters and string-based bindings, for the old member names, because the compiler will not catch those.

Serialized or persisted values are an edge case. If any saved project stores the package as an enum name rather than an integer, the old names would no longer parse. That is a concern for the model layer, but I should probably verify it before treating the rename as safe to ship. The EoS migration branches are worth a second read. Both two-parameter variants must still move to PengRobinSon3Parameter when the package is MULTIFLASH, and the earlier corrected-variant branch must stay ahead of them.

Tests should pin down several things. PVTPackageList should contain exactly Compositional, E300, GERG and MULTIFLASH, in that order. The BIC grid should be hidden for GERG even when UseUserBICs is true. Loading a MULTIFLASH model with either two-parameter EoS should upgrade it to the three-parameter one and log the deprecation. Switching from Compositional to MULTIFLASH should still trigger the salinity adjustment. A switch to GERG should include user-defined components in the warning list. I would also assert the formatted GERG warning text, so that any change in the displayed package name is deliberate.